The Custom Report Designer (entry 22) fails under Mono. Its startup dialog and its save dialog throw when shown and closed. A user cannot design a report, save it and preview it on the families. That path needs to work and should stay covered by a test.

Today Custom_Report calls Report_Startup.ShowDialog() and leaves the dialog form undisposed afterwards. The test comment says Mono throws on the startup and save dialogs. The likely cause is that the default-instance form is never disposed, so reopening or ending it on Mono fails. Disposing it right after ShowDialog returns is the smallest fix. The rest of the flow stays as it is: pass4 = -1 still signals a picked report, and PassB still holds its name. The save dialog probably needs the same treatment, but I still need to check that.

The test for issue 22 runs job 22 with "custom report" and the name "Names" on two families. Custom_Steps answers the dialogs. It checks Surname, Primary Adult Name and Page Header, saves as job(2), and previews first with an empty amount and then with 2. The test should assert the following: no ERROR appears, DIALOG Report_Startup shows, SAVED Names.CsR is listed, the "Please enter the amount of families" message appears, and PAGE 1 lists Brown|Ann|Smith|John.